The app fails to build against the updated platform handler library. That library now spells its dialog icon and response enum members in upper case, as QUESTION and POSITIVE. The logout confirmation screen still uses the old names. It needs to compile again and keep its current behaviour: the driver is logged out only when the positive button is pressed.

Right now the logout confirmation calls the dialog helper with eDialogIcons.Question. Its callback compares the response against eDialogResponse.Positive and only then calls Session.DriverLogout and finishes the screen. The library's enums have been renamed to upper-case members, so these references no longer resolve. I could add aliases or a wrapper, but the other screens are moving straight to the new names, such as QUESTION, POSITIVE, INFO and ALERT. Matching them keeps the codebase consistent and leaves nothing to delete later.

The fix here is just the two identifiers. The arguments, the cancel path, and the order of DriverLogout before Finish all stay exactly as they are. Before settling on the mapping, I want to check that POSITIVE still means the first, affirmative button. A test should confirm that confirming the dialog logs the driver out and closes the screen, while cancelling leaves the driver logged in.